The slag detection processor picks out the playback source by comparing the device name against the literal string "SDSPlayer". That literal appears in three places: the live-device check in the constructor, the settings update path, and the save-on-dispose path. If the player name ever changes, or one copy is mistyped, playback could be treated as a live device or could write to the wrong settings entry. These checks should share one definition of the player name so they cannot drift apart.

Today the processor compares `_deviceName` with the hard-coded "SDSPlayer" in three places. The constructor uses it to set `_isLiveDevice`, and the comment there says every other name is treated as a live device that must exist in the device service. The other two comparisons choose between `SlagSettings.PlaybackSettingsName` and `SlagSettings.SettingsName` when staging a settings update and when saving `_pendingSettings ?? _slagSettings` during disposal. The three copies work only as long as they stay identical. A typo in one of them would quietly send playback settings into the live configuration, or make the player look like a missing live device.

The project probably already has a `Constants` class, and the name most likely belongs there next to whatever else refers to the player. That needs a check; if the constant isn't there yet, I add `SDS_PLAYER_NAME` with the value "SDSPlayer". I could have used a local private constant or reused `_isLiveDevice` in the two config-name expressions. But a shared constant also lets other components that register or name the player use the same value. Relying on `_isLiveDevice` would tie the settings choice to the live-device meaning, which might diverge later. The comparison stays ordinal and case-sensitive, as it is now. A test should check that a processor named with the constant is not live and saves under the playback settings name, while any other name saves under the normal settings name.